The GUI and language-selection code in `BollScript` and `MultiLang` checks boolean state by comparing it against a throwaway local `k` set to `true`. This makes simple conditions like "is voice on" or "has a language been saved" harder to read than they need to be. The conditions should be written directly, and behaviour must stay exactly as it is.

Right now `OnGUI`, `VoicePlay` and `MultiLang.Start` each declare `var k = true` and then test flags against it: `this.tap != k`, `this.voiceOn == k`, and `PlayerPrefs.HasKey("lang") == k`. In `OnGUI` the same `k` is also reused further down for the voice-button toggle. Since `k` is always `true`, comparing a bool against it is just the bool itself or its negation. The local adds nothing and makes a reader stop to check whether `k` ever changes. I'll drop `k` and write `!this.tap`, `this.voiceOn` and `PlayerPrefs.HasKey("lang")` directly.

I could instead hoist `k` into a shared constant, but that keeps the same indirection, so plain boolean tests are better. The main thing to check is that `k` isn't used anywhere else in `OnGUI` past the voice toggle. Removing the declaration would break compilation if it were, so the compiler will catch any stray reference. The `&&` short-circuit order stays the same. `GUI.Button` is still evaluated first, so the button is still drawn every frame whatever `tap` is. The `PlayerPrefs.GetInt("Back") != 1` part is left as it is. No other files need to change.

A test, or a manual check, should confirm four things. Tapping the ball starts `TapIt` only when `tap` is false. The voice button still toggles `voiceOn` and its texture. `VoicePlay` plays audio only when voice is on. `Start` still loads "1scen" when a language key exists and Back isn't 1.